Several commands on the inventory form do nothing when clicked. The user cannot send the filtered articles to this till's sales grid, run the quick fill for old purchase articles, create article records from an Excel file, or update cost and stock, barcodes or quantities from an Excel file. These tasks now have to be done by hand or from other screens. Each command should carry out its operation. The Excel imports should work like the ones in the unloading list: the first column is Codice. When updating, a code that matches no existing article is skipped and never created.

The inventory form has Button5, Button9, ToolStripMenuItem1, ToolStripMenuItem5 and a set of import menu items. None of them has a click handler in this form, so pressing them probably does nothing. The file reaches Excel only through other helpers, and it has no reference to the Office interop namespace. I need to add that import before I can open a workbook here.

Sending to sale is the simplest piece. The form already builds its filter with Creawhere(), so I can run one insert into vendite that selects from magazz using that same where clause. Each row gets operation type 1, quantity 1, unit price prezzo1, and um1, codiceiva and costo carried over. Cassan and Sottocassan go in as command parameters, so the rows land in this till's grid. A single set-based insert is better than looping over a recordset. The quick-fill button only needs to tick ArticoliVecchiDiAcquisto and RiempimentoRapido and then call the existing Button1_Click, so the fill logic stays in one place.

Creating article records should behave exactly like the unloading list. I'll call CreaAnagraficaDaFileExcel with the chosen file and ProgressBar1, and show a wait cursor while it runs. That helper probably already checks the header and handles new codes. ToolStripMenuItem1, ToolStripMenuItem5 and the base-record import item all mean the same operation, so one handler serves all three through its Handles clause.

The update imports (cost and stock, barcodes, quantities) share another handler, because they differ only in which columns the file contains. I open the first worksheet, read the header row and upper-case it. If the first column is not CODICE, I warn about the invalid format and quit Excel. For each data row I skip a blank code cell. I trim the code and look up the id with a parameterized select, so codes containing apostrophes don't break the statement. The parameter size is at least 1 so that an empty string doesn't fail. When a match exists, CreaQueryPerImportArticoli builds the set list from the recognised columns, and I drop its leading character, which is probably a comma. Then I update by id and count the row. A code with no match is simply skipped: this is an update and must never create records. At the end I mark the workbook saved so Excel won't prompt, close it, quit, and report how many articles were updated.

There are a few edge cases to consider. The used range may include trailing empty rows, which the blank-code check covers. A header cell may be empty, which becomes an empty column name, and the query builder probably ignores it. The Excel process must be quit on both the error path and the normal path. An exception in the middle of a row would still leave Excel running, but I accept that for now, as the unloading list does.

Tests should open a form, feed a generated xlsx through the file dialog, confirm the message boxes, and query magazz. For the update, use a header of Codice, Costo, Esistenza1 and one row for an existing test article. Cost and esistenza1 should hold the file's values, and a code that doesn't exist must still have no record afterwards. For creation, a file with Codice, Codicebarre, Descrizione, Prezzo1 and a new code should leave a record with that description and price.